The home menu has three problems. Closing the store leaves the game stuck in store mode, when it should go back to the mode that was active before the store opened. The Statistics tab does nothing because its case label does not match the tab's name, which is "Staticts". When a chapter's details open, the level list shows stale or empty star data until it is refreshed by hand. All three should work straight from the menu.

Right now OpenStore and CloseStore only tween the store's scale. GameConfig.currentMode can be Store while it is open, and nothing restores the earlier mode on close. Play then sees SceneMode.Store, and the tabs stay out of sync. I'll remember the mode when the store opens, but only if the current mode isn't already Store. Otherwise a second open, or a mode that was already set to Store, would overwrite the saved value with Store. CloseStore then puts that saved mode back. Capturing the mode on open is simpler than working the right mode out again from whichever tab is highlighted. The tab switch compares against "Statistics", but the tab object is named "Staticts", so the AchieveList panel never opens. I'll match the existing object name rather than rename it. When the details panel opens, I'll call InitLevelData on LevelsUI right after the Levels panel is activated.

The test should open the store through the Deposit tab and check that Play still sees Store while it is open. It should then close the store and check the mode is back to MotoConfig. It should also check that the Staticts tab scales AchieveList up and that Setting scales it down, and that UIActive on a scene fills in the level stars without a manual InitLevelData call.